The bot-setup wizard code is harder to read than it needs to be. It has a redundant string cast, a vague loop variable named `e2`, and a proxy comment that names a different value from the one the code probably uses. Tidy it without changing behaviour.

When a bot is finished, the code calls `b.setPlugin((string)lstPlugins.SelectedItem.ToString())`. `ToString()` already returns a string, so the cast adds nothing, and I'll drop it. In `ucBot4_Load` the plugin enumerator is called `e2`, probably only to avoid clashing with the `EventArgs e` parameter. Renaming it `plugins` says what it walks. The comment beside the proxy reset still says `NOPROXY`. I need to check the proxy type assignment just below it, which probably uses `None`, and make the comment name that value. I'm keeping this to renames and comment fixes rather than reworking the loop into a `foreach`, so that nothing can behave differently.

The same tidy-up fits the main form (`monEnum2`, `myEnumerator1`, the temporary time string) and the first wizard step's over-parenthesised conditions. A test should confirm that behaviour is unchanged. "Echo.dll" should still be listed as "Echo", and a name without a dot should be kept whole. `setPlugin` should get the same string as before. If `SelectedItem` could be null, `ToString()` fails either way, so removing the cast changes nothing there.